Medal exchange service calls still build their request parameters through a nested `ExchangeParamKeys` holder on each request class. Other services are moving their parameter keys to the request class itself. This one should follow so that the medal exchange list and exchange calls keep compiling and send the same parameters as before.

Right now `MedalExchangeList` writes `medalExchangeType` into `request.parameters` under `MedalExchangeListRequest.ExchangeParamKeys.MEDAL_EXCHANGE_TYPE`. `MedalExchange` writes `medalExchangeItemId` under `MedalExchangeRequest.ExchangeParamKeys.MEDAL_EXCHANGE_ITEM_ID`. The same change is going through the Kajiba point exchange, message box and mission services, which now read keys like `MissionRequest.MISSION_TYPE` directly off the request class. That probably means the nested `ExchangeParamKeys` holder is being dropped from the request classes, so the medal code has to switch too or it stops compiling.

The fix is to point each lookup at the class-level key, `MedalExchangeListRequest.MEDAL_EXCHANGE_TYPE` and `MedalExchangeRequest.MEDAL_EXCHANGE_ITEM_ID`. I'm not adding a local alias or keeping a shim. Everything else stays as it is: the values assigned, the `Execute` calls and the success and failure callbacks. I still need to check that the request classes declare these keys with the same string values the nested holder used, because that is what keeps the server payload the same. A test should check that each request's parameters map holds the passed int under the expected key name.